On the main menu, pressing a button whose dialog has no screen in the new menu code leaves the player on the main menu, but the logo and banner that the button faded out stay hidden. The menu should look as it did before the press, with the logo and banner back, so that it does not appear broken or half-transitioned.

Right now OnNextDialogClick returns early in two cases, under a single condition. The first is when the same dialog is already pending. The second is when GuiMenuManager has an instance but HasScreen(dialog) is false. In the second case the player stays on the open dialog. The main menu's button has probably already started fading out the logo, so returning quietly leaves the logo phase at LogoFadeOut or NotVisible, and the menu is left without its logo and banner.

I'll split the condition. The pending-dialog case keeps its plain return. The missing-screen case first checks whether DialogsHelper.CurrentDialog is MainMenu and the logo phase is fading out or not visible, and only then calls AnimationManager.LogoFadeIn. Restricting this to the main menu and to those two phases avoids restarting a fade-in that is already running or visible. This needs the Assets.Scripts.GuiMenu using. A test should click where the Hangar is under the Tournaments screen and assert the current dialog is still MainMenu. It should probably also check that the logo is drawn again after a main-menu button whose screen is missing.